When the control is sited on a host with no HTML page, or the host supplies no cross-post URL format, URL handling fails with exceptions instead of degrading. Cross-post URLs should come back null the way post-back URLs already do, and a pageless site should still site cleanly with URL features simply unavailable.

GetCrossPostUrl passes crossPostUrlFormat straight to string.Format. When the host never supplied a format, that field is null and string.Format throws instead of returning anything usable. The comment I'm adding says GetPostBackUrl already returns null when no format is supplied, so a null check at the top of GetCrossPostUrl keeps the two consistent. Callers probably already handle a null post-back URL, but I still need to confirm they handle a null cross-post URL the same way. In the siting code, ScriptNavigator is built from whatever GetService(typeof(HtmlDocument)) returns. The `as` cast yields null when there is no page, and that null goes straight into the constructor. The catch only covers SecurityException, so whatever the constructor does with null is not turned into "no bridge."

I'll pull the document out first and leave htmlBridge null when the document is null. That is the same outcome the SecurityException path is meant to give, and it avoids making the catch any broader. Code that uses htmlBridge then has to tolerate null, which needs checking. Tests should pin two things: GetCrossPostUrl returns null when crossPostUrlFormat is null, and siting on a service provider without an HtmlDocument completes with htmlBridge null.